When the control plane restarts and the client's sign-in can no longer be renewed, the account page stops working properly. Opening the transactions or license tab can surface an unhandled error instead of a message. "Back to stations" and "Log out" can fail without anything appearing on the page, which can leave the user stuck. The account page should show these failures in its error message and keep running. Logging out should still return the user to the login screen.

In the UserProfileViewModel constructor, most commands already route `ThrownExceptions` into `ErrorMessage` on the main thread, but `BackToStationsCommand` and `LogoutCommand` do not. In ReactiveUI, a command whose `ThrownExceptions` has no subscriber hands the failure to the default exception handler, and that probably takes down the app or at least hides the cause. If the token refresh fails after a control-plane restart, `_client.NavigateToStations()` or `LogoutAsync` may throw. The test expects "Not authenticated. Call LoginAsync first." to appear in `ErrorMessage`, so both commands need the same `ThrownExceptions` subscription as their siblings.

The tab auto-loads have a second issue. Changing `SelectedTabIndex` to 1 or 2 calls `LoadTransactionsCommand.Execute().Subscribe()` (or the license one) with no error callback. The observable from `Execute()` also yields the exception, so the bare `Subscribe` rethrows it even though `ThrownExceptions` already sets `ErrorMessage`. I considered dropping `Execute()` in favour of `InvokeCommand`, but that respects `CanExecute` and would change when loads fire. Passing empty next and error handlers is smaller and keeps the current behaviour otherwise. I'll note in the comment that the error already reaches `ErrorMessage` through `ThrownExceptions`, so the empty handler doesn't look like swallowed errors.

The test should start a control plane with a short access token, sign in, and open the account page. It then restarts the control plane on the same URL and selects tab 1. It should find "Token refresh failed. Please login again." in `ErrorMessage` and the API client no longer authenticated. Next, back-to-stations should produce the not-authenticated message while the view stays on the profile. Finally, logout should still reach `LoginViewModel`.